The stock card form labels its save button wrongly. In new mode it shows the form title, and edit mode shows the new-mode text. Copy mode shows the edit-mode text. Saving with the stock or count quantity left blank stores an empty value, which the count screens cannot read as a number. The button should name the real action, and a blank quantity should be saved as zero.

Right now the save button text comes from Mesajlar[Global.Modu]. Slot 0 is also what the form title uses, so new mode (Modu 0) puts the title on the button. Edit gets slot 1 and copy gets slot 2. The three action texts actually sit in slots 1, 2 and 3 for modes 0, 1 and 2, so every mode is off by one. Offsetting the index by one fixes all three. I'm keeping the existing Global.MesajSayisi >= 14 guard unchanged. The comment above the load method also needs rewording: the mode is not worked out inside the form. It arrives from the caller in Global.Modu, and Mesajlari_Getir and the card lookup both depend on it. That only holds if every caller sets Modu before it opens the form. The opener in the barcode screen needs a look, because it probably does not set Modu, and the card list has to actually show its dialogs.

On save, Global.A7 and Global.A8 take the trimmed text of TxStMik and TxSayMik. An empty string gets stored as is, and the count screens later read it as a number. Replacing a zero-length value with "0" keeps the rest of the save path as it is. I'm not adding other numeric validation here. Tests should check the button text for each of the three modes. They should also check that a card saved with blank quantities ends up with 0 in both columns.